The weapon tests let two behaviours slip through unchecked. A zombie hit by a pistol shot could keep its old facing instead of turning toward the shooter. Firing a two-handed weapon while crouched could leave the player's movement speed unpinned. Both should be asserted so regressions get caught.

The pistol test fires one shot with "click 0" and checks a few things: the bullet counter text, that zombie.hp drops to 60, and that the weapon is no longer ready. It never checks where the zombie faces afterwards. A hit zombie is expected to turn toward the player, so I want the test to pin its yaw. Exact equality on eulerAngles is brittle, so I'll use a range: zombie.transform.eulerAngles.y must lie between 150 and 210. That allows for the turn being mid-way or slightly off. The wraparound at 0/360 doesn't matter here because the window sits around 180.

In the two-handed weapon test, LeftControl is held while "key Alpha2" and "click 0" run, then released. Right after that I'll assert that PlayerController.singleton.speedModificator equals 0.5f, before the bothhandshandle animator check. A 0.5f literal compares exactly. I still need to confirm the gameplay code sets that value in this state.